The RiskControl view models still sit in the old `MilaVik.RiskControl.ViewModel` namespace, while the rest of the WPF integration platform is moving under `ETRIMP_IntegrationPlatWPF`. These files also carry many `using` directives for namespaces they no longer use, some of which belong to assemblies outside this project. The module should compile cleanly under the new root namespace, importing only what it actually uses.

This file declares `MilaVik.RiskControl.ViewModel`. It imports a long list of namespaces: InventoryApplicationHeader, MarkApplicationForm, VoyageInfo, ReportManager, CustomsHousekeeping, `TALVILIO.OnlineDeclare`, the Openeye namespaces, `DradaZo.StoreHouse`, `ElraDor.Command`, `ETRIMP_Common.Constant`, and several others. The sibling RiskControl, ServersControl and Overdue files are being moved to `ETRIMP_IntegrationPlatWPF.*` in the same pass. If this one stays behind, every cross-reference between the view models breaks. So I'll rename the namespace to `ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel` and not keep a forwarding alias.

The stale imports are probably left over from copy-paste. Two of them are `MilaVik.*`, and under the new root they may resolve to nothing. I'll drop every import the file's types don't need. The only ones I keep are System, WPF, MahApps dialogs, WinForms integration, Json (including the converters), ElraDor helper and model, `ETRIMP_Common`, `ETRIMP_ControlLibrary`, WelveLio and EvmeBex. If an extension method or type still relies on a removed namespace, the build will tell me, so I'll recheck anything that fails to resolve.

The XAML `x:Class` attributes, `xmlns` mappings and any reflection or string-based type lookups still need a look for the old prefix. The test is a full solution build plus opening the RiskControl views at runtime, so that binding and DataContext resolution is confirmed under the new namespace.